The shortage check for outbound confirmation returns a table of short items that lists storer, material, size, confirmed quantity and storer quantity, but not which stock (warehouse) the shortage is in. When one confirmation covers several stocks, the same storer/material/size can be short in one stock and fine in another, and the caller cannot tell which stock the shortage belongs to or report it clearly. The shortage result should carry the stock for each row. Grouping, blank-quantity handling and the comparison against on-hand storer quantity should behave exactly as they do now.

Right now the method builds a DataTable named "ShortInv" and sums ConfirmQty for each group keyed by StockID, ExpStorerID, MaterialID and SizeID. The stock is part of the grouping key but not a column in the table. To run the per-group query against Wms_Inv_MaterialStorer, it keeps a second dictionary, stocks, that maps the composite key to the StockID string, and looks it up while looping over the sums. So the stock is known inside the method but is dropped from whatever the method hands back. That makes a short row ambiguous whenever the input spans more than one stock.

The simplest fix is to add the stock as a real column on the shortage table and fill it when the group row is first created. Once the row carries its own stock, the parallel stocks dictionary has nothing left to do. The lookup query can read the stock straight from the row, and the loop can go over sums.Values with no key lookup at all. I prefer this to keeping the side dictionary, because two structures kept in step by hand are easy to break, and the value is wanted in the output anyway. While I am touching the column setup, I will add the string columns in a loop over their names and keep the two decimal columns explicit. The new column goes first, ahead of StorerID.

For the quantity, the current code treats DBNull or a blank or whitespace ConfirmQty as 0 and adds it. I will change that to add only when the trimmed string is not empty. DBNull.Value.ToString() gives an empty string, so null and blank values are still skipped, and the totals come out the same. A value that cannot be parsed still throws from Convert.ToDecimal, just as it does today. Every group still starts at 0m, so a group whose rows are all blank keeps Qty 0. The StorerQty comparison, the IsNull(SUM(...), 0) query and the null/DBNull fallback to 0m all stay as they are.

Anything that reads the shortage table by column position would shift, since the new column goes first. Callers probably read by name, but I still need to check who consumes this result, and any message or grid built from it, to see whether they should now show the stock. Nothing in this method needs more than the added column.

A test should feed two stocks with the same storer, material and size, where only one is short. It should check that exactly one short row comes back and that it carries the right stock, and that the storer-quantity query got that stock. It should also check that rows with null, empty or whitespace-only ConfirmQty add nothing to the sum. Last, it should check that several rows in the same group are still summed before the comparison.